The shared model file for the common layer has no classes for several results that common functions and screens pass around. These include a generic result code with its message, access-log write parameters, code/name lists, message-board icon counts, admission date and time, layout save rows, classification item lists, lock holder details, calendar days, insurance master and pattern lists, problem display numbers, accessible function items, unreceived-order counts, the selected patient and authentication, smartphone image paths, viewer launch parameters and environment-setup item values. Callers that expect these shapes cannot compile or exchange data. Each result needs an agreed container, and most need message information for errors.

The shared model file currently ends with MessageInfoModel, which sets its defaults through a With block in its constructor. Nothing after it describes the payloads that the common functions return. Code that builds or reads those payloads probably uses specific class and property names, so the models have to match those names exactly. A neater scheme would make callers wrong. Alongside this, CommonModule gains the ERROR16 and ERROR99 codes, MessageFunction gains the FunctionError and MessageNo enums, and CacheFunction gains a constructor that accepts a session id. These all point the same way: the common layer is being filled out so that its callers line up.

The pattern I want is a payload plus a MessageInfoModel that is already instantiated. A caller can then set an error on it without a null check. The naming of that member is not uniform. Most classes use MessageInfo, while MessageBoardCount, ClassItemListResultModel and RetCountUnReceived use ErrorMessageInfo. PatientAuthenticationInfo names the property MessageInfoModel, the same as its type, which VB accepts. I keep these names as they are because they are probably what the consumers bind to. A generic result-of-T wrapper would be tidier, but it would break every place that refers to these names, so I am adding plain classes.

LockInfoModel is the one class that inherits MessageInfoModel. A lock attempt then returns the usual message fields directly, plus who holds the lock: user id and name, terminal and process date and time. Code that only checks the message can treat it as a MessageInfoModel. ClassCalendarInfo has only a three-argument constructor, so it cannot be created without arguments. That is fine for building instances in code, but any serializer that needs a parameterless constructor could not rebuild it. I should check how it is consumed. It also holds a LoginCheckResultModel, which must already exist somewhere in the project, and I need to confirm that.

There are some edge cases in the defaults. Most string properties start as String.Empty. AndroidFilePath and the three value fields of ClassCalendarInfo have no initializer, so they start as Nothing. MessageBoardCount keeps CountAll as an Integer but UnReadCount as a String, probably because the unread value is displayed as text. EnviromentSetupItemData defaults valueNumber to 1 rather than 0, so an unset request reads the first value. The LayOutModel and EnviromentSetupItemData properties are camelCase, probably to match the field names the client posts. Serializing them must not change that casing. ProblemModel is empty for now, so it is a placeholder type name only.

I could split each group into its own file, but every other common model lives in this file under the same banner comment style. Putting them here keeps them easy to find. The access-log parameter class is just a flat set of strings describing who did what to which information. I leave validation to the writer that consumes it.

A test should pin down a few things. Every new instance should come with non-null list and message members. LockInfoModel should be assignable to MessageInfoModel and should keep the base message defaults. The ClassCalendarInfo constructor should assign all three values. valueNumber should default to 1. LayOutModel and EnviromentSetupItemData should round-trip through JSON with their camelCase keys intact. It is also worth compiling the callers that use ERROR16, ERROR99 and the new enums against these models to confirm the names match.